Three image-placement routines in this class (getpipepicture, plus the routines that place the power and trans images) each keep the number of images to place in a local variable named just `a`. Someone reading these routines has to go back to the assignment to work out what `a` holds and why the loop runs up to it. The variable should have a name that says it is the image count, used the same way in all three routines, and the layout of the images must not change at all.

Each of the three routines builds a count the same way. It takes AddOutdoorUnit.dsoutarray.Count, and if that is zero it uses IndoorUnit.System_Count instead. It then loops i from 0 up to that value to place pipe{i}.jpg, power{i}.jpg or trans{i}.jpg from path1. The comment above getpipepicture already calls this value "the image count", but the code stores it in a single-letter local `a`. The name gives no hint of what it holds, and `a` sits next to other terse locals like `hang` and `spacecol`, which adds to the confusion.

I am renaming `a` to `count` in each of the three methods. That means changing the declaration, the zero check, the fallback assignment and the loop bound, and nothing else. I thought about pulling the shared count rule into one helper, since all three copies are identical. But that is a larger structural change, and the task only asks for clarity without any change in behaviour. `count` is also short and matches the wording the comments already use. Each `a` is local to its own method, so renaming it cannot clash across methods. I still need to check that no other local named `count` already exists in those method bodies. If one did, the C# compiler would reject the duplicate declaration, so a clean build confirms this.

The early exit on the first missing file and the `hang`/`spacecol` layout stay exactly as they are. No test should see any difference. A check that the same number of images lands in the same cells, both when dsoutarray is empty and when it is not, would pin that down.